The default master and client handshake event lists do not reliably hold the intended event IDs. They can end up with wrong or zero entries, so the handshake does not subscribe to connect, disconnect, heartbeat and log events as it should. Separately, a client that has actually become ready should not be treated as a failed handshake just because the wait reported false.

Right now _sArrDefaultMasterHandshakeEvents and _sArrDefaultClientHandshakeEvents are built with inline static field initializers from EVT_CLIENTCONNECTED, EVT_HEARTBEAT and the other EVT_* values. The static constructor in the other part of the class builds ARR_CLIENT_EVENTS and ARR_SENSOR_EVENTS from the same values, which suggests the EVT_* values are probably not compile-time constants. Inline initializers run before the static constructor body, and across partial files their order is not something I can rely on. So these arrays can be filled while the EVT_* fields still hold their defaults. I'll keep the fields declared static readonly here and assign both arrays in the static constructor, right after ARR_SENSOR_EVENTS. That way they are built in the same place and order as the other event arrays, and I don't have to reorder declarations, which would stay fragile.

In the client readiness check, I'm dropping bResult from the failure condition so ReadyClients[nClientIndex] alone decides. The wait can probably report false even though the client became ready by then, and that case shouldn't abort. The cancellation branch inside does not distinguish a cancel from an exhausted retry, since both cancel the shared CancelOperationTokenSource. A test should assert that both default arrays contain the expected non-zero event IDs in order.